Accepting a skill upgrade always takes a flat 500 gold, whatever cost the panel shows for that level. It also goes ahead when the player can't afford it, which lets gold go below the real cost or negative. Accepting should charge exactly the shown cost, price × (level + 1). When the player's gold falls short, it should show the usual "not enough gold" upgrade dialog and change nothing.

Right now accept() raises levelSkill, calls sh.addLevelUpgrade(1), refreshes txtNeedGold and txtDamage, and then passes a hard-coded 500 to both USC.upgrade and GameSave.addGold. There is no gold check at all. The label already shows (-sh.price) * (levelSkill + 1), so the charge and the display disagree. I'll compute the need as sh.price * (levelSkill + 1) at the top, before levelSkill is incremented, so it matches what was on screen when the player tapped. If GameSave.getGold() is below it, I show DialogController.ins.showDialogNotEnoughtGold_Upgrade() and return before touching the level or the save. Otherwise the same number goes to USC.upgrade and addGold. The other upgrade path already compares _gold >= _need, and I keep the same shape here.

In that other path, txtLvSkillUpgraded visibility is keyed on sh.levelUpgrade. That value is only bumped by addLevelUpgrade afterwards, so the label stays hidden on the first upgrade. Keying it on the just-incremented levelSkill fixes that.

A test should open the skill panel for a new player and accept skill 2. It should check that gold drops by the shown cost and the saved level becomes 1. Then a second accept the player can't afford should show the dialog and leave both gold and level unchanged.